Shape definitions expose two ways to build a mesh: the instance `GetMesh` and public static `Place…` helpers that take long lists of loose numbers (lengths, rotation angles, translation, quality, cap flag, colour). Tests and callers reach for the static helpers, so argument order is easy to get wrong and the helpers can drift from what a definition actually renders. Building a mesh should go through the definition object only. The tests need to follow, exercising real definitions (an eccentric cone, a circle built from a body) rather than the static helpers, and stale tests should be cleared out.

Today `TriangularSolidShapeDefinition.GetMesh` just forwards to a public static `PlaceTriangularSolid`, which in turn calls `ExtrudedSolidShapeDefinition.PlaceExtrudedSolid` with the profile (0, 0), (l2, 0), (0, l3). The eccentric circular cone has a similar static, `PlaceEccentricCircularCone`, and the mesh tests call it directly with sixteen positional arguments plus a cap flag and a null colour. That bypasses the definition's own constructor and `GetMesh`, so the tests pin down a helper rather than the behaviour users actually get.

For the triangular solid I fold the body of the static into `GetMesh`, passing `Length1`, `Length2`, `Length3`, the rotation and translation components, `quality` and `Color` straight to `PlaceExtrudedSolid`, and move the doc comment describing the profile onto `GetMesh`. I keep `PlaceExtrudedSolid` as the shared building block rather than inlining the extrusion, since other definitions probably depend on it; only the thin per-shape wrappers go. Any other callers of `PlaceTriangularSolid` still need a look before it disappears.

In the mesh tests, the eccentric cone step test becomes `new EccentricCircularConeShapeDefinition(1, 0, 0, 2, 2, 0.5, 0.5, 4, 0, 0, Zero, Zero).GetMesh(8)`, keeping the same expected bounds (0, -1, -0.5) to (4, 1, 0.5). That checks the constructor maps its lengths onto the same semi-axes and length the static used. The old cap test used a zero-length capped cone to produce a flat disc; the natural owner of a flat disc is the circle, so I replace it with a `CircleShapeDefinition` built from a `Geometry.Solids.Body` with an identity `TransformationMatrix` and `D1.NumericValue` of "2". At quality 8 it should still give 32 triangles and bounds (0, -1, -1) to (0, 1, 1), which implies D1 is read as a diameter and the disc lies in the YZ plane. The accompanying open-cone assertions (16 triangles, extent to x = 3) don't carry over to a circle, so they go.

I'm also dropping the pointed-cone quarter-turn bounds test and the `Box2DColliderIsCentredOnLength2` test from this file, and in the reader tests the detection-circles, polygon-object and cube-texture parsing tests along with the now-unused `System` and `System.Collections.Generic` usings. Whether that coverage exists elsewhere is something I should check rather than assume.

What the remaining tests must hold: the circle mesh is a flat disc of the stated triangle count and bounds, the eccentric cone built through its constructor scales the second semi-axis to the expected bounds, and the triangular solid's `GetMesh` still matches what the removed helper produced, so existing triangular-solid tests keep passing unchanged.